The regulation pages under office/mgmt/cms/regulation don't work yet. Regulations are posts of their own kind, outside the CMS columns. Administrators need to publish one from new, edit its title, body and files, and delete it. Everyone should see it on the index and query pages, filtered by title and by a date range that includes both end days. Users need to read it and to add or remove comments where comments are allowed. Unpublished regulations stay hidden except from CMS managers and their authors. The post pages' file deletion should behave exactly as it does today.

The manage class for CMS posts only serves the column posts that the office/mgmt/cms/post pages keep. Those are selected by a CmsType through TypeId. DeleteCmsPost matches on TypeId equal to the given type. A regulation is a post of a kind, mapped to a channel through CmsFunction.Channels, and probably carries no TypeId. A null TypeId never equals anything, so a regulation could never be deleted through that method. I compare COALESCE(TypeId, 0) instead, so such posts match when the caller passes 0, and column posts behave as before.

The regulation pages need creation, listing, reading, comments and file handling. The post pages already do file handling inline. They have a private PostFiles helper and, in the delete-file handler, two SQL updates: one strips "file:code;" from Attachment, the other drops the file name from cmsAttachment's comma list. Copying that into the regulation pages would duplicate it. So I move both into the class as GetPostFiles and DeletePostFile. The post page then calls them, in both its delete handler and OnGetHomePicture. GetPostFiles answers nothing when the folder is missing or the code is empty. It also runs the code through Path.GetFileName, so a code carrying a path only reaches the post's own folder.

For creation, CreateCmsPostId takes MAX(CmsPostId) + 1. CreateCmsPost inserts with INSERT … SELECT from users, which fills the department and role from the writer's row. If the user doesn't exist, nothing is inserted and the method answers "用户不存在！" rather than "OK". The channel comes from CmsFunction.Channels[strKind]. An unknown kind would throw there, which I accept, since the pages pass a fixed kind.

Listing shares one FROM/WHERE fragment for visibility. A post shows when it is published, when the user manages the CMS, or when the user wrote it. The query adds the channel, a LIKE on the subject, and optional day bounds. Day parses the text and yields null on failure, so an empty or bad date drops that bound. The end bound adds one day and compares with strict less-than, so the whole end day is included. The page number is clamped to at least 1, and the total is counted with the same WHERE and arguments. GetCmsPostInfo reuses the same visibility and replaces Attachment with the file links from CmsFunction.GetAttachmentFiles.

For comments, I page the list from CmsFunction.GetCmsCommentList in memory, with Skip and Take on a cloned table. That avoids a second query shape. CreateCmsComment first checks that the post exists with AllowComment = 1; otherwise it answers "该信息不存在或不允许回复！". DeleteCmsComment removes a comment only when the signed-in user wrote it or is an administrator. The extra parameters on these methods (localizer, context, isAll, state, order and the like) go unused. They are there so the regulation pages can call with the arguments they already have. The regulation edit page also has to be filled in: OnGet loads the post, and OnPost checks the title and each file's extension and size before storing the upload under the temp guid.

Tests should pin several things down. Creating through new redirects to "query/" and the regulation then appears on the index and in a query as a read link. Today's date as both bounds still finds it, and a range that excludes today does not. Editing with a file redirects to the alert page and records a file id in Attachment. Deleting that file clears it from Attachment and from the cmsPosts folder. A deleted regulation is gone, and its folder is gone with it.